Converting an OctetDate pattern to a day-of-year gives wrong answers. When a pattern uses the special "last day of month" or "second-to-last day of month" markers, the raw marker value is added as if it were a day number. Weekday-based patterns land one day late. Separately, comparing two OctetDate objects with Equals(object) checks identity rather than value, and using == with a null right-hand side can fail. Day-of-year results should be correct for these patterns, and equality should compare values and handle null.

In the branch where _dayOfWeek equals WithoutDay, the code returns date.DayOfYear + DayOfMonth - 1. That is only right for ordinary day numbers. If _dayOfMonth holds LastDayInMonth or PreLastDayInMonth, the sentinel itself is added and the result is nonsense. I will resolve these markers first: the month's length for the last day, and one less for the day before it. I take the length from DateTime.DaysInMonth with the fixed year 2000. Because 2000 is a leap year, February probably resolves to 29 days, and that should match the calendar `date` is built on, but I still need to check that.

In the weekday branch, the code steps into the second week and rewinds to Monday, which is index 0 per DayOfWeekIndex. It then adds DayOfWeek days. DayOfWeek is 1-based with Monday as 1, so every result lands one day late. Adding DayOfWeek - 1 fixes this, and the March example comment needs updating to 8, 29 and 22 March.

Equals(object) currently calls base.Equals, which is reference equality for this class. I will route it to the typed Equals overload after a type check, so that collections and the object-level comparison agree with that overload. In operator ==, a null date2 with a non-null date1 goes straight into date1.Equals(null), and that overload probably dereferences its argument. Checking date2 for null first avoids this, and != probably inherits the fix. Tests should cover the last and second-to-last markers in February and in a 31-day month, a weekday pattern in March, value equality of two separate instances, and comparing with null on either side.